The ZIP wrapper in TalleNix.Tool has no way for callers to list what an archive contains. Callers need to get every entry's name and whether it is a directory, keyed by entry name, without reaching into the underlying java.util.zip objects themselves.

The class wraps a java.util.zip ZipFile held in mZipFile and already offers operations such as adding a file when it doesn't exist. Callers can't browse the archive's contents, though. The entries come back as a Java Enumeration. Elsewhere in the class NetZIP.EnumerationAdapter with an EnumerationMethod delegate seems to be the way such enumerations get consumed with foreach, so I'll reuse that and not write a hand-rolled hasMoreElements loop.

I'll expose a read-only property that builds a fresh Hashtable on each call. It maps each ZipEntry's getName() to a FileProperty whose GetName and IsDirectory are filled from the entry. I'm assuming FileProperty has settable GetName and IsDirectory members; that needs a look. Because I assign with the indexer and don't use Add, a duplicate entry name overwrites the earlier one instead of throwing. A test should open an archive holding a file and a folder and check the keys, the names and the IsDirectory flags. It should also cover an empty archive giving an empty table.